The code that pushes a screen's background colour onto its shapes is hard to read. Two long lines build a Color from three entries of CommonConstants.ProductDataInfo.ColorArray, and each entry is wrapped in an explicit integer conversion it does not need. The other places in the project with the same kind of redundant casts are being tidied at the same time. I want these lines shorter and easier to scan. Behaviour must not change: bit lamps and the other shapes in that final branch must get exactly the same background colour as they do today.

Inside the loop over _screenShapes, each shape's _shapeID decides how the screen background reaches it. For BITLAMP, and for the last branch (shapes where IsShapeTypeisNotAllowedOverlappedobjects() is true and the ID is none of the listed exclusions such as TREND, KEYPAD, ALARM and the others), the code casts the shape to BitWizard and sets ScreenBGColor. It builds that colour with Color.FromArgb from columns 0, 1 and 2 of ColorArray at row (int)_screenPrizm3._ScreenBgColorIndex. WORDBUTTON and WORDLAMP instead get the raw index through WordWizard.ScreenBackGroundColor. Every one of the three ColorArray reads in both BitWizard lines carries its own (int) cast.

Those casts add nothing. Color.FromArgb takes three ints, and ColorArray's elements are probably already int, or at least a type that converts to int implicitly. Either way, the call resolves to the same overload with or without the casts. The casts are pure noise on lines that are already very long. I plan to drop only the casts around the element reads. The (int) on _ScreenBgColorIndex stays, because that index's declared type may not be int. The comment inside the loop also relies on it as a row index that must stay below ColorArray.GetLength(0), and this cleanup does not touch that rule.

One alternative is to read the three channels into locals, or compute the Color once before the loop, since the value does not depend on p. That would be a nicer refactor, but it moves beyond a cast cleanup. It also changes when ColorArray is read, which I would rather not mix into a purely mechanical edit. Keeping the expressions in place lets a reviewer confirm quickly that only the casts went away. The same approach fits the related edits elsewhere: the short casts on the Prizm3ScreenStructure coordinates passed to CreateMemoryDC, the cast of ev3 to Shape.EV3Shape when assigning tempGroup.ev3ScreenObject, and the (int) on the loop counter i when indexing act.ActionData.

The main edge case is the element type. If ColorArray held long, uint or a floating type, removing the cast would stop the code compiling rather than quietly change behaviour, so the compiler is the guard here. I still need to check the declaration to be sure no implicit conversion brings in a different overload. Values outside 0–255 would throw from FromArgb just as they do now. Removing the casts neither adds nor removes that risk. The out-of-range row index case is also unchanged, because the index expression is untouched.

A test should pin down that, for a screen whose _ScreenBgColorIndex selects a known row, a BITLAMP shape and a shape from the final BitWizard branch both end up with a ScreenBGColor whose R, G and B equal columns 0, 1 and 2 of that row. A WORDBUTTON or WORDLAMP shape should still receive the raw index. A clean build is the other half of the check, since it confirms the implicit conversions resolve as expected.